The installer's list of supported languages is written out twice: once where the string tables are loaded and once where the language picker is built. If the two copies drift apart, the picker can offer a language with no strings, or hide one that has them. There should be a single source.

Right now IxtadorBA's resource setup loops over an inline array (1033, 0x0a, 0x0c, 0x0804, 0x0416, 0x0407, 0x0011) and registers a ResourceManager per LCID, named "Strings-" plus the decimal code. The view model that builds Languages repeats that exact array literal. Its comment even says it lists the languages GetLocalizedString has resources for, so the two copies are meant to match and nothing enforces it. I'll hoist the array into one internal static readonly field on IxtadorBA and have both places read it. The order matters: English comes first, because the picker falls back to Languages[0] when the UI culture isn't in the list.

The view model's comment loses its first sentence, since the shared field's doc comment now says it. While I'm in that file, I'll use the local action where the code re-reads IxtadorBA.Model.Command.Action, and log through the engine local in Fail. A test should check that every id in the picker has a matching resource table, and that the fallback is English.